This is a readability cleanup in the Revit remote host code, with no change in behaviour. The class summary still calls the Core component that claims commands "BrinoviaControlService". It should use the component's current name, so a reader can find the caller. The sync-screenshot lambda holds a Document in a variable called `udoc`, which reads like a UIDocument. Elsewhere, a rotation pivot is called `where0`. These names should say what the values are.

The summary comment says BrinoviaControlService (Core) claims a command and calls ExecuteAsync. The Core side now calls that component ControlLoop, so the comment should use that name. The sync-screenshot block runs through BrinoviaAddin.Revit.Run and takes app.ActiveUIDocument?.Document into `udoc`. That value is a Document, not a UIDocument. It goes to RevitUtil.Default3DView, ViewCapture.Export and BrinoviaAddin.ModelName, and the name `udoc` hides that. Calling it `doc` makes it match the other code that takes a Document. The lambda has no `doc` of its own, so the rename does not shadow anything or clash with another name. The null-Document fallback to "the model" stays as it is, and so do the fallback to the default 3D view when IsImageable fails and the best-effort try/catch around Export.

In the placement code in another file, `where0` is the point that RotateElement turns about. It is the instance's LocationFt, or `pt` if that is null. `pivot` says what it is for. Both renames are purely local. I considered renaming the Document in other methods too, but I am keeping this to what is confusing. There is nothing new to test. A build is enough to confirm the renames, and I still need to grep for any other stale mentions of BrinoviaControlService in comments.